Every log write captures a caller stack frame with file information that is never used, which adds avoidable cost to each logged message. Logging should produce the same output without that waste, and nearby small redundancies should be tidied up.

Today, when `level <= Level` and `LogStream` is set, `Write` builds a `System.Diagnostics.StackFrame` for the caller with file info requested. It then writes the message, prefixed with the time when `ShowTime` is set, and flushes without ever reading that frame. Capturing a frame with file and line data is not cheap, and it is paid on every emitted line. I could put the caller into the message, since the frame hints at that intent, but that would change the log format. I would rather drop the unused capture and keep the output exactly as it is. After that, the `System.Diagnostics` import may be unused and needs a look.

The shared null writer passes `(Stream)null`. That cast only matters if another one-argument constructor takes a reference type, so I have to confirm there is none before dropping it, or the call becomes ambiguous. The formatting helper's temporary `finalString` can be returned inline in the same tidy-up. A test should pin down that the message text and the optional time prefix are unchanged. It should also check that writes above `Level` and writes through the null writer still produce nothing.